The file still imports namespaces it no longer uses, including the DataAccess and AirComm aliases and the PlugIn, Security, FormatMapping and DataSets namespaces. Now that the Sdk talks to the cloud backend, these leftovers probably keep it tied to assemblies it should not need. The file should import only what it uses and still build.

This file pulls in the DataAccess alias for Obdalia.Int.Pub.Integration.DataAccess, the DataAccess.DataSets namespace, the Common.PlugIn and Common.Security namespaces, FormatMapper.FormatMapping, and the AirComm alias for Integration.AirlineCommunications. As far as I can tell, nothing in the file refers to any of them. The Sdk is being moved to the backend's ITcWcfService, and other files are dropping their unused imports in the same way. So these directives are probably dead weight, and they may stop resolving once those assemblies are no longer referenced. I will delete only those six.

I will keep everything the file does use: Common, Wcf, Events, DataObjects, Log, Utils, Integration, and the eds/dts and EDS/DTS aliases for the scheduler and transaction-list data objects. The two alias pairs overlap, but that cleanup is separate, so I will not touch it. Before deleting, I still need to search the file for any qualified use such as DataAccess. or AirComm. and any type that lives only in those namespaces. The real test is a clean build of the project, with no new unresolved-name errors.